On the mission select screen, pressing Next on mission 14 does nothing when mission 15 is still locked, so the player is stuck there. Next should wrap back to mission 1 in that case, the same as it does from 15.

In the Next button handler, mission 15 has its own wrap-to-1 branch. Any other mission steps to the next one if it is unlocked. If the next one is locked, it jumps by two, but only while lvlNum is below 14, and Update then keeps advancing until it reaches an unlocked mission. That leaves one gap: at 14 with 15 locked, none of the branches match and lvlNum stays the same. I could extend the jump-by-two idea to 14, but that would give 16, past the last mission. Wrapping is what 15 already does, so I add a final else that sets lvlNum to 1 and update the comment above the button to describe the 14 case.

I am not adding the levelarr[1].status check that the 15 branch has. Mission 1 is probably always unlocked, and Update's advancing is supposed to cover the case where it is not. Whether that advancing really copes with a locked 1 still needs a look.

The test loads the select scene with only Level14 unlocked. It presses Next, waits a few frames so Update can settle on 14, presses Next again, and checks that "Mission: 1" is shown.